In ChangeSpeakersWithLangIndex, the local that holds SettingsRepository.sharedInstance is called "st". That name does not say what the variable is and reads like a leftover abbreviation. It should have a descriptive name so the method is easier to follow, with behaviour unchanged.

ChangeSpeakersWithLangIndex takes the shared SettingsRepository instance into a local named st. It picks the voicelangList entry at nIndex from _onlineLangAry and asks the repository for the matching online voices through getOnlinevoiceBylang, passing _onlineStc. The name st could mean settings, state or string, which makes the method harder to read. Nothing is broken at runtime. The problem is only clarity.

I am renaming the local to repo and updating its one use, the getOnlinevoiceBylang call. I could instead inline SettingsRepository.sharedInstance at the call site, but keeping a named local holds the method's current shape and keeps the line short. Because the variable is local to this method, no other code needs to change. There is no behaviour to test beyond making sure it still compiles and the voice list for a given language index comes back the same as before.